The remote storage client builds its "path" (and "src"/"dst") request parameters with its own private way of turning a path array into a string, separate from the path formatting the rest of the project uses. Two formatting rules for the same concept can drift apart, so the server may receive a path in a different shape from the one the rest of the code expects, and subclasses inherit that separate rule too. Every request from this client and its subclasses should encode paths exactly as the project's common path formatting does.

Right now the client has a protected static JoinPath that does nothing more than String.Join("/", path). Nearly every public operation runs its path argument through it before handing it to Call, Post, Upload or OpenStream: Get, Enum, CreateFolder, CreateFile, Delete, the sort methods, Rename, the metadata pair, the image methods, the stream methods, Copy, Move and GetVideo. Because it is protected, a subclass that overrides CallCustomOp also calls it when it posts the "op" request for UpdateAlbumCover. That subclass already relies on Helper for PathInsert and PathParent, so the project keeps path logic in Helper, and this client is the odd one out.

The problem is duplication of a rule that should have one owner. A path array gets turned into a string in one place for local use and in another place here, just before it goes out on the wire. If the shared formatting ever treats something differently from a bare slash join, such as how segments are separated or escaped, or what the root looks like, this client will quietly disagree with it. I want one definition, Helper.FormatPath, and every call site in this class and its subclasses routed through it.

I could keep JoinPath as a thin wrapper that forwards to Helper.FormatPath, so subclasses would not need touching. But keeping a protected wrapper invites someone to put logic back into it later, and then it can drift again. Removing it entirely makes the compiler find every caller. That includes the UpdateAlbumCover override, which has to switch to Helper.FormatPath in the same change or it will not build. Any other subclass that still calls JoinPath needs a look as well.

SortCustom is worth thinking about. It passes an array of ids, not a path, through the same join, so the ids travel as one slash-separated string. Routing that through Helper.FormatPath too keeps the server's parsing of the "id" parameter the same as its parsing of "path". If FormatPath ever escapes segments, that escaping applies to the ids as well, and that is probably what the server expects anyway. Copy and Move format both src and dst, and both should go through the same function.

On edge cases, String.Join throws on a null array and returns an empty string for an empty one, so the root path is sent as "". I need to check that Helper.FormatPath produces the same string for the root and behaves acceptably on null, or these calls will change meaning without any other edit. I also need to check what it does with segments that contain a slash or are empty, because that is exactly where a plain join and a proper formatter would differ.

A test should pin down that the parameter each operation sends equals Helper.FormatPath of its argument. It should cover an ordinary multi-segment path, the empty root array, and Copy and Move with different src and dst values. It should also cover SortCustom with several ids, and the UpdateAlbumCover custom op in the subclass. If the formatter does anything special with unusual segments, one case with such a segment shows that the wire format follows the shared rule rather than a raw join.